In the visual smoke controller, the cinder clutter and cinder VFX setup routines each create a temporary GameObject for the camera to focus on. The local variable holding it is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. That makes the code confusing and invites mistakes. The local should get a clear, non-shadowing name, and behaviour must not change.

Both setup coroutines build a focus object. One is named "VisualSmoke_Focus_CinderClutter" and placed at the clutter origin two cells west of the dummy. The other is named "VisualSmoke_Focus_CinderVfx" and placed at the crossing cell. Each then assigns the new object's transform to `cameraRig.target` and calls `ResetToDefault`. Storing it in a local called `gameObject` hides the component's inherited `gameObject` member inside these methods. Any later line in the method that means the controller's own object would quietly get the focus marker instead, and someone reading the code can't tell which one is meant. The compiler accepts this, so nothing flags it. The fix is to rename the local, and `focus` says exactly what the object is for.

I'm choosing a rename over reaching the member through `this.gameObject`. A rename removes the shadowing at its source and keeps the code short. Each rename stays inside its own method. I still need to check that nothing later in either coroutine uses the old local. Nothing in the code I'm touching does, so I only update the position assignment and the camera target line in each. The object names, positions, camera calls and wait durations stay the same, so a test only needs to confirm that the camera still targets the correctly named focus object at the expected cell.